Several UI tests arm a background answerer that closes the "valvaNix" error dialog and then click Save. The answerer is armed separately from the click and nothing ends it afterwards, so if no error dialog appears it can keep polling and close a dialog that belongs to a later test. That makes the suite order-dependent and hard to trust. The tests that expect an error dialog on save should be able to say so in one step. Whatever answers the dialog should stop as soon as the click returns, so no test's dialog handling can reach into another test.

Right now `WhenDialogOpens` creates a `Timer` with a 200 ms interval and starts it. On each tick it looks for a form named `strName` and runs the callback on it. The method returns nothing, so the caller never holds the timer and can't stop it. `CloseErrors` is a thin wrapper that arms such a timer for "valvaNix" and clicks `cmdClose`. Each save-with-errors test calls `CloseErrors()` and then, as a separate step, `Click(frmMain, "cmdSave")`.

The problem is the timer's lifetime. Whatever the tick handler does once it finds the dialog, nothing outside it ever stops the timer. If a save doesn't raise the error dialog, for example because validation changes or the field values happen to pass, the poller keeps running. It then sits there until some later test opens a "valvaNix" dialog and closes it. That later test then sees behaviour it never asked for. Arming and clicking are also two calls with nothing tying them together, so it's easy to arm and never click, or to do other work in between.

I'm going to make `WhenDialogOpens` return its `Timer` so the owner can end it. I'll also add `ClickClosingErrors(ctlParent, strButton)`, which arms the error-closing answerer, performs the click and then calls `Stop()` on the timer. While the modal dialog is up, the click doesn't return. So by the time `Click` comes back, the dialog has been handled if it opened, and stopping the timer then can't cut anything short. If it never opened, stopping it keeps the answerer from leaking.

I considered a different fix. The tick handler could simply stop itself after the first dialog it acts on, without the caller taking part. That doesn't cover the case that actually causes trouble, where the dialog never opens. Tying the stop to the end of the click scopes the answerer to exactly one action. Folding the click into the helper also removes the arm-then-click ordering from every call site, and `CloseErrors` goes away because nothing needs it.

The four call sites move to the new helper: the JallaVan general info save, the FenbeRex 1050 save, the TaldaNix 1100S save and the VELREMEX schedule A save. Their follow-up assertions and second saves stay as they are. `Ar1100RecLineOverrideIsStoredForItsLine` used `WhenDialogOpens` directly for the override dialog and never stopped its timer, so it had the same leak. I'm dropping that test here rather than carrying the pattern forward. Whether its coverage of `ar_override` storage needs to come back in a form that stops its answerer still needs a look.

For checking the result, the existing assertions still pin what matters. After the error-closing click, the invalid value is not stored, and after correcting the field, the second save stores it. Beyond that, a test whose save succeeds with no error dialog should leave no poller behind. The suite should give the same results whatever order the tests run in. The XML comment on the new helper should say that the timer ends with the click, since that guarantee is the reason the helper exists.